The admin screen that manages a user's messages lists rows that have nothing to do with the selected account. The list ignores both the chosen user and the MessageType filter, so an admin filtering one person's messages sees an unfiltered set. Opening a single message by its id also does not check that it belongs to that account. The list should show only the selected account's messages that are not deleted, newest first, and be narrowed by MessageType when a number is entered. The detail view should report "not found" for a message that is deleted or belongs to another account.

Today the list calls UserHandler.Messages with UserMessageType.Null and no UserId, so the rows come back the same no matter which account is open or what the filter holds. The detail view calls UserHandler.Message with only the UserMessageId, so any id loads, whatever account it belongs to. That helper's signature has no place for the account, and other screens probably call it, so I would rather not change it. Instead I build the query here with AdvSql against UserMessages and run it through Application.Query.ExecSQL. The notes screen and the other controller get the same treatment, so the pattern stays consistent.

For the list I add the UserId condition and a "deleted is false" condition, and order by MessageDate descending. MessageType is applied only when the field is present and int.TryParse succeeds. An empty or non-numeric value just drops that condition and never throws. The filter form may suggest filtering by name, but UserMessages has no MessageName column, so only the type is used. I say so in a comment so nobody adds it later. The AdvSql goes in its own using beside the existing Paging block, so the query is built and run while Paging is still open. The offset and the Application.MaxRowCount limit stay as they are.

For the detail I select "top 1 *", requiring UserId, UserMessageId and deleted = false. The existing "first row or not found" handling then covers a mismatched account for free. Tests should pin down four things: the list returns only the selected account's undeleted rows, newest first; a numeric MessageType narrows the rows while text is ignored; a message id from another account or a deleted one shows as not found; and a valid one still loads.